A ServiceButton in the fabrication database does not expose the items attached to it, and there is no supported way to attach a new item to a button and get that item back. Callers who build or edit service templates need to read a button's items and see an item they just added, with the services refreshed and the item's cache reloaded when they ask for it. Without this, templates cannot be inspected or extended through the managed API.

Today a ServiceButton carries its native id, its template id and its tab id, and exposes Id, but nothing lists its items. The managed side already keeps a list of ServiceButtonItem objects for the button (mServiceButtonItems), and the object factory probably has a translator that fills such a list from native data for a given template, tab and button. I want a ServiceButtonItems property that hands out a read-only view. Unlike the other collections that fill only when empty, this one must call the translator on every read, so that items the engine holds beyond those already listed get appended. Otherwise an item added after the first read would never show up. I add GC.KeepAlive(this) after the native calls, as the rest of the code does.

For adding, I need the native ServiceButtonDef pointer, so I add GetNativeInfo, which asks FabAPI.GetServiceButton with the three ids. The internal add method marshals the .itm path through a NativeString inside a using block and calls FabAPI.ServiceButton_AddItem. It passes the condition's native id, or -1 when no condition is given. Then it reads ServiceButtonItems and takes the last element as the new item. This assumes the engine appends at the end and that the add always succeeds, because no failure is reported back. The method optionally runs FabAPI.UpdateServices and the item's ReloadCache, then returns a succeeded DBOperationResult with the item as ReturnObject. A bad path is not validated here, so the public caller probably needs to check it first.

Tests should cover several things: reading items twice gives the same instances, a newly added item shows up last and is the returned object, and a null condition maps to -1.